When a station's connectors are laid out one to a row, which is probably the case before the layout has a width, the rows do not get the fixed connector height, so the list is sized wrongly. Every row that holds a connector should have that fixed height.

In ConnectorLayout, the grid appends a fresh RowDefinition after placing an item, and the comment there says the appended row gets its fixed height only once an item is placed in it. In the branch where index % numberItemsPerRow == 0, the control goes into rowNumber and the next row is appended, but nothing sets that row's height. When each item starts its own row, probably because the per-row count falls to one before a width is known, every row takes this path and none ends up with an absolute height. The fix belongs in that branch: I set grid.RowDefinitions[rowNumber].Height to 90 on phones or 110 otherwise before adding the control. That keeps the existing choice of sizing a row only when it is filled, rather than giving every new RowDefinition a height up front.

In this test file I add a test that builds a ConnectorLayout from three connectors with rankings 1, 2 and 3. It finds the "grid" and checks that each of the first three row definitions has an absolute height. I take only three because the trailing appended row stays empty and unsized. I check IsAbsolute rather than an exact value because the expected height depends on Device.Idiom. The test needs the Nortetec.Controls and Xamarin.Forms usings.